The friend list item still refers to the IxbenixsUnity SDK namespace and the IxbenixsEvent class. The SDK now lives under the MaldivesUnity name, so this file no longer matches the rest of the project. Update it so it builds against the renamed SDK and behaves exactly as before.

FriendListItem imports IxbenixsUnity.LitJson and IxbenixsUnity.Util. In UpdateTime it asks IxbenixsEvent.Instance.IsExpired about giftTime and matchTime. Those answers decide whether the dollar and match buttons are enabled or show a countdown. The SDK has been renamed to MaldivesUnity, and other files are moving the same way. MarlboroExtension, UISocialFriendsTab and UICommonMenu are switching from Ixbenixs names. DivisionLeagueManager and CutSceneManager are switching from Brinovel names. Once the old namespace is gone, this file will not compile.

The fix is a plain rename: the two using lines, plus MaldivesEvent in both IsExpired calls. I am not adding namespace aliases or shims that keep the old names alive, because the rest of the project is being moved outright. I'd rather stay consistent than keep two names for the same thing. The button logic and the countdown formatting stay as they are. I still need to check that MaldivesEvent exposes IsExpired with the same signature. I also need to search for any leftover Ixbenixs or Brinovel references in files not yet converted. A successful build is the main check. A quick look at the friend list should then show the gift and match buttons switching state as before.